The startup scene built in code gives the content manager as a bare component on the shared services object, so none of its inspector-set content is present. Content-driven screens such as the scrapbook's landmark photos and the built-landmark popup can't show what they need. Startup should hold the content manager exactly as the game configures it in its Resources.

BuildStartup builds its scene from roots, each a new GameObject with components added by type. Adding ContentManager that way to "Services" gives a component whose serialized fields are all at defaults. The scrapbook and landmark popups probably depend on those fields, for example the sprite expected to be named BALLOON_COMPLETE. AddComponent can't fill them. The game already has a configured ContentManager prefab, so I load it from Resources and instantiate it. Writing every field by hand in code would only duplicate that prefab and drift from it. I add a small helper beside Root and reset the instance's name to the prefab name, so it isn't "ContentManager(Clone)" and name-based lookups still find it.

The instance is no longer on the Services object, which carries DontDestroyOnLoad. I still need to confirm the prefab keeps itself alive across scene loads, and that singleton lookup still finds it. If the resource is missing, Resources.Load returns null and Instantiate fails loudly, which I accept. Tests should check that the scrapbook shows the expected photo sprite and that the popup shows the landmark name.